Only the one car body listed in the scene's locations counts as a car body. Cars unlocked through the purchase popup have bodies of their own, but when an object such as a bucket is dropped on one of those bodies, it is not treated as riding in the car. When the player drags that car somewhere else, the bucket stays behind. The car may also take its own body for a place it is standing in. Any car's body should carry what is put on it, and a moved car should still come to rest on the ground.

Today `OnTriggerEnter2D` records a location only when the trigger matches one of the fields of `LocationsList`. On drop, `car_body` is set only when `InLocation(locations_list.CAR_BODY)` holds. So the single body registered in the list is the only one that works. Each extra car that `CarButton` manages has a trigger with a `CarBody` under it, but it is never recorded as a location. Objects dropped there get no `car_body` and do not follow the car. There is a second problem: the body is a child of the car, so when the car itself is dropped or moves, its own body trigger fires on it. It could then count itself as being inside a car body.

I'll make two changes. In `OnTriggerEnter2D`, any collider that is a child of this transform is ignored, since an object's own parts are never where it is. After the existing field matching, any trigger with a `CarBody` in its parents is added to `locations` and `PickLocation` runs, so any car's body counts. On drop, instead of checking for the one `CAR_BODY` field, I'll take `current_location.GetComponentInParent<CarBody>()` whenever a current location exists. For locations that are not car bodies this probably just gives null, but I should confirm that a null `car_body` is handled the same way as before.

The test should set up a real car body on each button's car: a trigger with `CarBody` and a floor under it, plus a bucket of type OTHER. It then unlocks car 1 through the ad and drags the car to the ground. Next it drops the bucket on the body and checks that the bucket settles at the floor height. Finally it drags the car to a new x position. It should assert that the car ends in `STATE_RESTING` at ground level and that the bucket has moved to the same x at the same height.